The parameter of `GetPercentInToLevel` in `Exp` is named `mXp`. The `m` prefix reads like a member-field convention, so the name suggests the method reads instance state when it only uses the XP value passed in. Rename it to something plain so the signature is clear, with no change in behaviour.

`GetPercentInToLevel` takes an int, passes it to `GetCurrentLevel`, and returns early at the last entry of `SaveDataManager.i.save.xpTargets`. Otherwise it computes (xp minus the current level's target) divided by (the next target minus the current one), as a float. The parameter is called `mXp`, which looks like a member field. That is misleading, and it could probably be confused with a real field elsewhere in the class. I'm renaming it to `xp` at the signature and at its two uses.

I'm renaming rather than adding a field or comment because the method already takes its XP value purely from its argument. The logic, the last-level check and the division stay exactly as they are. Callers in C# pass the value positionally, so they probably need no change, though any named-argument call using `mXp:` would break and is worth a quick search. A test should pin down that results are unchanged: a value halfway between two targets, and a value at the final level.